The Dataflows editing code refers to its string resources as `Properties.Resources`. That name is fragile and may bind to the wrong `Properties` or fail to compile. The import helper should always get its dialog title, such as the overwrite-dataflow prompt, from the Dataflows project's own resources.

The import helper builds its conflict dialog through `CommonEditorDialogFactory.CreateCommonEditorDialog`. It passes `Properties.Resources.OverwriteDataflow` as the title. That is a partial name. The compiler resolves it by searching outward from `Elvizo.ESD.Common.Applications.Dataflows.Editing`, so any nearer `Properties`, such as a child namespace or a referenced type, can capture it. This probably applies across the Editing files and not just here. The exposed-operator control and `EditingContextFactory` use the same pattern, and the ContextMenu, Inspection, Import and Operators files need the same treatment.

I could spell out the full namespace at each use, but that is noisy. Instead I declare `using Resources = Elvizo.ESD.Common.Applications.Dataflows.Properties.Resources` inside the namespace block, so it binds before outer lookups, and call `Resources.OverwriteDataflow`. Files that use more than `Resources` can alias `Properties` itself. Behaviour should not change. A test could check that the conflict dialog's title still equals the resource string.